Assigning an entity's integer key property its current value still counts as a change. Examples are m_locator_id and m_lot_id, and the same holds for the keys of other business entities. The setter raises the change notifications and marks the property modified even when nothing differs. Setting a key to the value it already has should be a no-op, so unchanged entities are not treated as changed.

Right now the setters for m_locator_id and m_lot_id run unconditionally. Each one calls the partial Onm_..._idChanging hook, then ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and calls ReportPropertyChanged and the Changed hook. So writing back the same Int32 still goes through ReportPropertyChanging and ReportPropertyChanged. The entity probably gets flagged as modified and listeners get notified for nothing. For key properties that is the most troublesome case, because the framework probably refuses or complains when a key property is "changed" on an attached entity.

My fix is to wrap the whole body in a comparison of the backing field against value and skip everything when they are equal. The partial Changing and Changed hooks go inside the guard too, so they fire only on a real change. Doing the check inside the setter is simpler than asking every caller to check first. Since these are plain Int32 fields, the != test has no null or reference-equality subtleties.

The same guard belongs on the key setters of the other entities: c_project_id, ad_client_id, ad_role_id, c_tax_id, and so on. A test should assign the current value and assert that neither notification fires and the entity state stays unchanged. It should then assign a different value and confirm that both events still fire.